The control crashes with a null reference exception when the selection index or the manipulation boundary feedback property changes before its template is applied. It should quietly do nothing in that case, so these properties can be set in XAML or code before the visual tree exists.

ScrollToSelection reads this.itemsControl.Items.Count right away and later uses the scroll viewer. SetIsEnableManipulationBoundaryFeedbackProperty subscribes to and unsubscribes from ManipulationBoundaryFeedback on this.itemsControl. Both fields are probably filled in when the template is applied, presumably in OnApplyTemplate, and that still needs a look. A property change callback can fire earlier, for example when the value is set in XAML during initialization. At that point the fields are null and the control throws.

I am adding an early return when the parts are missing. The other option is to wrap each use in a null-conditional, but that is messier and could leave a half-done scroll. Skipping the work is only correct if OnApplyTemplate applies the current index and the feedback setting once the parts exist, so I should confirm it does. A test should set both properties on a control that has no template and assert that nothing throws. After the template is applied, it should check that the scroll position and the event hookup match the values set earlier.